A few names in the export code say the opposite of what the code does, which keeps tripping up readers. The constant `saturation` holds a negative amount that actually boosts saturation. The variable `basePath` in the output-path builder holds a bare file name, not a path. There is also a null-forgiving operator there that the compiler does not need. I want these cleaned up so the code reads honestly, with no change to exported pixels or file names.

In the tone pass, after the soft-black lift, a constant of -0.1 is applied as `(finalLuma - channel) * amount`. With a negative amount, each channel moves away from luma, so the result is a 10% saturation boost. The comment has to warn that this is a boost "despite the name", which shows the name is the problem. If I call it `desaturation`, a negative desaturation reads directly as a boost. The comment can then simply state what happens and keep the note about running before the vibrance step. I am leaving the value and the formula alone, because changing the sign convention would risk altering output for no gain.

In `BuildOutputPath`, `basePath` comes from `Path.GetFileNameWithoutExtension`, so `baseName` is the accurate name. It needs renaming in both the first candidate and the numbered retry inside the loop. The `!` on `outputDirectory` is probably redundant, because `string.IsNullOrWhiteSpace` is annotated so that a false result lets the compiler treat the argument as non-null. I still need to check that the build stays warning-free without it. The naming scheme does not change: `_edited.jpg`, then `_edited_1`, `_2` and so on. The non-atomic check-then-save also stays as it is, since that is outside this cleanup.

Elsewhere, a similar tidy-up probably drops a redundant clone of a freshly loaded preview image. That is worth a glance for ownership, but it is separate from this file. For tests, I want to pin down that the exported pixels are identical before and after. I also want to confirm that the collision naming still yields `photo_edited.jpg`, then `photo_edited_1.jpg`, both when an output directory is given and when it falls back to the source folder.